The countdown code in DailyRewardState stores the time left until the next daily reward in a variable called rewardednessOfTime. The name is awkward and says nothing clear. The variable should get a plain name that says it is the time remaining until the reward, so the code is easier to read. Behaviour must stay the same.

In DailyRewardState, the update code reads the next reward time from GameData.GetInstance().GetNextDailyRewardTime(). It subtracts DateTime.Now and puts the result in a TimeSpan named rewardednessOfTime. Then it builds nextRewardTimer.text from the Hours, Minutes and Seconds parts, each passed through GameData.To2DigitsString. The name hides what the value is: a span until the reward. I'll call it timeToReward, which is short and matches how the countdown reads. This fits a wider naming cleanup going on in related classes, such as hidding becoming hiding and priceBlinking becoming coinsBlinking.

This is a rename only. The subtraction, the formatting and the existing comment stay as they are. That includes the note that whole days are dropped because only Hours, Minutes and Seconds are shown. The variable is local, so only its uses in the text assignment need updating. There is no logic to test. A quick check that the timer still shows the same HH:MM:SS countdown is enough.